The property viewer looks up its property definitions by keys that come from several unrelated sources. The horizontal alignment segment presenter uses entries from the `Strings` resource class. Other presenters use `nameof` expressions, coding-category values, or property and group titles. Because of this, the names that identify a property are mixed up with display text and with unrelated types. Changing a label or a category could quietly break a lookup.

I want every presenter, including the horizontal alignment one, to look up definitions through one dedicated, stable set of keys. Rows, order and labels must stay exactly as they are now.

The horizontal segment presenter builds its rows by calling `GetPropertyDefinition` and `GetPropertyDefinitions` with members of `Strings`. This covers the segment row, the start and end station rows, the modified-station rows when the alignment has station equations, and the start, end and center coordinate groups. It also covers azimuths, radii, lengths, spiral length, curve delta angle and design speed. The same `Strings` member for the start modified station is passed to `settings.StationLabel` when relabelling both modified rows. The problem is that a type whose name reads as display resources is being used as a lookup identifier. If those values are ever translated or reworded, the lookup key changes with them. The other presenters have the same problem in their own ways: `nameof(IVerticalAlignmentSegment...)`, `ComponentModel.CodingCategory`, `PropertyTitle` and `PropertyGroupTitle`.

I'll route most of these lookups through a single `PropertyDefinitionKeys` type. In this presenter, each `Strings.X` argument becomes `PropertyDefinitionKeys.X` with the same member name. That keeps the mapping obvious and easy to review. It also means each key value has to equal whatever the definitions are currently registered under, or lookups will fail. How definitions are registered, and what the current `Strings` members evaluate to, still needs a look to confirm the values line up.

I considered a couple of alternatives. One is to switch to `nameof` everywhere, which the vertical presenter used until now. That ties keys to interface member names, and several of these keys are not member names at all: `Startpoint`, `Endpoint` and the center-coordinates group name groups rather than single properties. Another is to leave `Strings` in place and just document that it must not be localized. That does nothing to stop the next presenter from reusing display text as a key. A dedicated key type states the intent directly.

The `StationLabel` calls need care. Both the start and end modified rows deliberately use the start modified-station key as their label source, so both show the same text. I keep that as it is and only change the type of the argument. That assumes `StationLabel` works with a key value, which should be confirmed. Separately, `UpdateCoordinateOrder` compares against `CoordinateOrder.EastNorth`. The enum member is probably being renamed to `EastingNorthing` elsewhere, and this comparison has to follow or the file won't build.

Nothing else about row construction changes. The order stays the same: start station, optional start modified, start coordinates, then for non-Approach segments the end station, optional end modified, end coordinates and the kind-dependent rows. `GetPropertyDefinitions` results are still indexed 0 for easting and 1 for northing, and `UpdateCoordinateOrder` depends on that. Other presenters need the same switch; some of them, like the vertical one, move to plain string literals instead.

A test should build the presenter for each segment kind (Approach, Cusp, Spiral, a delta-and-distances curve and a plain one), with and without station equations. For each case it should assert the exact list of rows and their order, and that no lookup comes back null. It should check that both modified rows get the same display name, and that easting and northing swap correctly when the project coordinate order changes.